The product sync crashes with a format exception when a product's `codigo` is not purely numeric, such as 'ARROZ-1'. The sync runs over every product, so one such code breaks it. Such products should be classified instead of aborting the whole run.

Today the `tipoCodigo` getter, when `_tipoCodigo` is 0, calls `long.Parse(codigo)`. It returns 1 when the number is below 1000000 and 0 otherwise. When `codigo` holds letters, a dash, or is null or empty, `long.Parse` throws. That exception comes out of a property getter, probably during serialization of the product list, so the whole tax fetch stops. I switch to `long.TryParse`. Any code that does not parse is treated the same as a short internal code and gets `_saida = 1`. That choice seems right, because a code that is not numeric is almost certainly not a barcode. An explicit non-zero `_tipoCodigo` still wins, as before.

I could instead add a try/catch around the parse or strip the non-digits first. TryParse is simpler, and it already covers null. For a test, I set one product's `codigo` to 'ARROZ-1' and confirm that `impostos_produtos_imendes` still processes all of the products and does not throw.